The main form's code is hard to read and maintain. Event handlers keep designer default names such as toolStripButton2_Click, toolStripButton2_Click_1 and ultraToolbarsManager1_ToolClick that no longer match their controls. Locals have meaningless names like stoooh, aro, rr and But1. Some names contain typos, such as getWeitersuchenn and sTSSequenzer, and the search event exposes a property called getSearchString. There are also redundant statements: duplicated assignments and dead counters. I want this cleaned up so the names say what things are, with no change at all in how the application behaves.

The form code works, but much of it reads as noise. Clicking the save button runs toolStripButton2_Click, and the play button runs toolStripButton2_Click_1. The toolbar manager is called ultraToolbarsManagerTab, but its handlers are still named ultraToolbarsManager1_ToolClick and ultraToolbarsManager1_ToolValueChanged. The Sequenzer menu item is tSMSequenzer, while its handler is sTSSequenzer_Click and its text comes from Sprache.getsTSSequenzer_Text. The "continue search" caption comes from getWeitersuchenn, with a doubled n. None of this is a bug, but each one makes a reader stop and check which control is meant.

My aim is a rename-and-tidy pass with no change in behaviour. Each handler gets the name of the control it serves: tSMainButton_Save_Click, tSMainButton_FileSearchSinglePath_Click, tSMainButton_Drucken_Click, tSPlayButtonPlay_Click, tSMSequenzer_Click, and the ultraToolbarsManagerTab_ handlers. Locals get descriptive names. The toolbar search button cast from Tools.All[2] becomes btSuchenTool, the text box from index 1 becomes tbSuchenTool, and the created state buttons become userButtonTool. NewSearchEventArgs.getSearchString reads like a method but is a property, so it becomes SearchString. In nDateinaamelang the name hides its real purpose, which is the offset where the path starts inside "Nr, folder\name", so it becomes nPfadAnfang.

There is also some redundant code to remove. The öffnen menu text is assigned twice in one statement, and tSMPlay.Text is set twice in the same language block. In the grid search, every hit first writes 0 to aiTreffer[akt_index] and then writes i to the same slot through the post-increment, so the first write has no effect. updateToolSettingsOnForm keeps a counter i that nothing reads. The filter combo method resets a and sIndex to 0 right after initialising them to 0. The catch block copies ex.Message into a temporary just to pass it on. Each of these can go without changing any value the code produces.

I choose straight renames over anything more ambitious. The tool lookups by index stay as they are, including Tools.All[2] and Tools.All[1], because the comments already tie those indices to the AddRange order. Changing that order would be a behavioural change, and it does not belong in a cleanup.

The risk lies in what has to change together. Every renamed handler is wired up in the designer files, so the += lines there must use the new names, or the build fails. The Sprache getters gettSMSequenzer_Text and getWeitersuchen, and the SearchString property, need every caller updated. The search dialog probably reads the property too, and that still needs a look. While I am at it, I am applying the same kind of renames elsewhere: the print form's frmPrintDemo_ handlers become PrintFrm_, an unused local pair in gridPrint_InitializeRow is dropped, and textBox1_TextChanged in the options form becomes tbSavedFilters_TextChanged. I am also dropping the ToString() calls on DirectoryPath in the options form. That is only correct if DirectoryPath is already a string, which I should confirm.

Since nothing should behave differently, the checks are about equivalence. The project must compile, and each toolbar and menu button must still fire its action: save, single-path file search, print, play, Sequenzer, and the toolbar ToolClick and ToolValueChanged handlers. A grid search over name, Track1, folder and text lines must return the same hit rows in the same order. Changing the search text must reset the button caption, and running a search must switch it to the continue caption. Menu texts must be correct in both languages.